The lobby code carries dead weight that makes it harder to read. In the teardown path there is an empty loop over the lobby members. Several methods fetch the current lobby, its member list or its lobby type into locals and never use them. One flag has a name that claims to detect "another member" when it really checks whether any member has a name set. I want this file tidied so it says what it does, with no change in behaviour: same lobby leave logic, same error conditions, same host-only request queuing.

Right now the shutdown path that unsubscribes from OnLobbyDataUpdated and OnLobbyMemberStatusUpdated then runs a foreach over currentLobby.Members with an empty body before deciding whether to call LeaveLobby. The loop has no effect beyond reading Members, so it can go. The first-to handling fetches lobby.Members into members and never reads it. The lobby ID display reads DATA_LOBBY_TYPE into lobbyType and never touches it. AddToSpectatorRequest and AddToStandbyRequest each grab currentLobby at the top, but only the IsHost branch with the lock does any work. All of these locals are dead. In the first-to method I keep the lobby local itself, since it is probably used further down.

The validation method sets error when myUserId doesn't match EOSManager's, and otherwise walks the lobby members looking for one whose DATA_NAME is not string.Empty. The flag is called existsOtherMember, but nothing excludes the local user, so the check passes if anyone, including me, has a name. I rename it to anyMemberHasName so the name matches the condition. I am not changing the condition itself. Whether it ought to skip the local user is a separate behavioural question, and this pass stays a cleanup. The loop, the break and the error assignment stay as they are.

This goes with other renames across the project, such as isLogginIn becoming isLoggingIn in EOSManager and its caller in the online menu. Those need their own references updated, but nothing in this file depends on them. The property getters read here, like Members and GetData, probably have no side effects that callers rely on, but I should confirm that before dropping them. There is no new behaviour to test. Existing checks should still show that leaving outside the Battle scene calls LeaveLobby, that the validation errors when no member has a name, and that non-hosts don't queue spectator or standby requests.